Two problems with the command console. A failing "call" command reports a wrapper exception instead of the game's real error, which makes failures hard to diagnose. And "press" skips whatever every other command does after it runs, so the key release may never be seen.

Exec runs inside a try whose catch takes any Exception. Commands that invoke game methods by reflection surface game errors as a TargetInvocationException. The printed text is then the wrapper, and the real exception is buried inside it. Tests that check the log for "Exception" still match either way. A person reading the console, though, needs the inner error. I will add a more specific catch ahead of the general one and print e.InnerException. The general catch stays as it is for every other failure.

The "press" case sets its keys, runs one PlayerLoop.Frame, clears the keys, and then returns. Every other case breaks out of the switch. Whatever follows the switch in Exec is therefore skipped for press. That is probably the per-command frame, so no frame sees the key released. Changing return to break gives press the same tail as the other commands. A test should press a key and check that the next frame behaves as if the key was let go, for example Space advancing the Story text only once. Another test should call a method that throws and check that the log shows the inner exception.